The object that records the outcome of a device command goes by different member names depending on where it is used. The reading routine sees a serial number, an error message and a command name. The station list reads the same object back from the database through two unclear members. Someone following the last command and last error from the reading code to the station tile cannot tell that these are the same values. I want one clearly named result type whose members read the same in every caller, with no change to what is stored, logged or displayed.

Today the communication routine builds a ResponseStatus and fills it in several places. SerialNumber first gets jmenoSerioveho. In the finally block, when the device's InformaceZabezpeceniPristroj is not null, it is overwritten with the device's VyrobniCisloPristroje. If that value is empty, or equals a looked-up string while ConstParam is present, it is overwritten again with ConstParam's VyrobniCisloPristrojeText. ErrorMessage comes from ReadData.error or from a caught exception. CommandName is the command's ToString. The serial number also feeds BuildFilePath, and both log calls that close the session.

The problem is naming, not behaviour. In the station list the same kind of object is deserialized from the LASTCOMMAND column, and the values are read through lr and lu. So one concept has two vocabularies, and at least one of them is meaningless. I am giving the type a name that says what it is, the result of a command. Its members become Command, Error and StationId, and every caller uses them. StationId fits because the station list already identifies stations by this serial through ExtractStationId. The Settings path member is being renamed to DataDirectory in the same pass, for the same reason.

I could keep the old member names as aliases next to the new ones. That would leave three names for one value, which is the confusion I am removing. I would rather change every use site in one go and let the compiler list any I miss. In this routine that means the declaration and the three members. In the station list it means the deserialization and SaveReading's parameter. Any other place that constructs or serializes the object still needs a look.

The main risk is persistence. Results are stored as base64 blobs in LASTCOMMAND and read back with Deserialize. If the serialize and deserialize methods write fields in a fixed order, renaming members changes nothing on disk. If they use reflection or member names, existing databases would stop loading. I need to read those two methods before settling the new names. I also have to keep the checks against string.Empty exactly as they are. The routine logs when Error differs from string.Empty, and the station list shows OK when Error equals it. Whatever default the type gives that member decides whether a clean run logs an empty error, and a rename must not change that default.

A test should build a result with a command, an error and a station id, then serialize and deserialize it and compare all three. It should also read a blob written before the rename and confirm the values come back intact. A result with an empty error should still display as OK in the station list, and the station id should still end up in the log line that marks the communication as finished.